The update routines for patient records, such as TabPat's update for family-history entries, bind each field to its SQL parameter exactly as it is. Sentinel or missing values therefore reach the database unconverted. Insert paths already normalise such values. Updates should store NULL-like and sentinel values the same way inserts do, so that records stay consistent whichever path last wrote them.

Right now the TabPat update method builds its SqlCommand and assigns item.codice, item.data, item.pat, item.cont, item.nota and item.gradoparentela straight to the matching parameters. USER_UPDATE is the exception and comes from Global.CodiceMedicoLogin. The insert side probably goes through database.CheckNull with the "-1232356" sentinel. That means a field carrying the sentinel, or a null, is stored differently on update than on insert. I'll wrap each item field in database.CheckNull(value, "-1232356"), matching that convention, rather than invent per-field null handling. USER_UPDATE stays as is because it never holds the sentinel.

The same pattern appears in other update methods: MSDeletePrivacy, Mammografia, PAPTest, VGenerale, RipetiPresc, Asma, PedPIP and CertifNuovi. They all need the same treatment. I still need to check how CheckNull treats non-string types such as DateTime in Data. A test should update a TabPat row with the sentinel in Nota and GradoParentela and check that the stored result matches what insert would produce. It should also confirm that normal values pass through unchanged.